The USB-PD module has many redundant casts: values already of the right type are cast again, or enum members are cast to their own type. They clutter the code and raise analyser warnings. Remove them without changing any check, comparison or message text.

In the EPR source capability check, the error description for a mismatched AVS PDO field passes `(double)sourceavspdo.DecodedVal` to `string.Format`. The same pattern appears elsewhere in the module: `(object)` on a format argument, `(String)` on a `string.Format` result, `(double)` on int or `DecValue` assignments, `(int)` on `YesNoFlag` and `PDSpecLimits` values, and `(CommonValTypeEn)` on `CommonVal` members. The plan is to drop each cast where the target already takes the value as it is.

The `(double)` in the mismatch comparison just above stays unchanged. That cast decides the numeric comparison, so I will not touch it in a cleanup. For the format argument, the output should be the same if `DecodedVal` is already a double, or a boxed double. A float or decimal would print differently, so I need to check its type. A test should confirm the "Expected val" text is identical for a mismatched value.